The scheme dialog keeps the report type ("明细表" or "收支表") in a private field named `szmxbl`. The name says nothing about what it holds, yet the value is written as `BBname` with every saved scheme and used to filter listing, duplicate-name checks and id lookups. In the method that builds the category list, a local `DataZDMX` variable is also named `bl`, the same name the constructor uses for its bool parameter. I want both renamed so they say what they hold, with no change in behaviour: schemes stay separated by report type exactly as they are today.

Today the constructor takes a bool `bl` and stores "明细表" when it is true and "收支表" otherwise into the field `szmxbl`. That field is then used everywhere the dialog needs to know which report it serves. The listing method builds "where BBname='...'" from it. The category-loading code compares it to "明细表" to decide whether to merge the business types from the '业务类型' dictionary. The save path passes it as the last argument of `insertfa` and uses it again to look up the new `BSFid`. The duplicate-name checks for both "新增" and "修改" filter on it as well. In every use the value means the `BBname` column, and the existing comment in the constructor already explains it that way.

The problem is only readability. `szmxbl` is an unclear abbreviation and does not match the column it feeds, so a reader has to trace its uses to learn that it is the report name. Naming the field `bbname` lets every SQL fragment read as "BBname='" + bbname + "'", which makes the intent plain. I will also reword the constructor comment so it refers to the new name and still explains why schemes are listed, checked and saved separately.

The second issue is in the category-loading branch. There a `dal.DataZDMX` instance is called `bl`. That is a separate method from the constructor, so nothing is actually shadowed. Still, the same short name means a bool in one place and a dictionary-detail accessor in another, which is misleading. I will call it `zdmx`, after the class, and update the one `selectdtzdmx` call that uses it.

I thought about going further. I could turn the report type into an enum or a bool property, or move the "明细表"/"收支表" literals into constants. That would touch the constructor's signature, or the values stored in the database, and would widen a naming cleanup into a design change. The strings must stay byte-for-byte the same, because existing saved schemes are matched against them. So a plain rename is the right scope. I am also leaving the string-built SQL exactly as it is, since changing it is outside this task.

Because the class is `partial`, I still need to look at the other part of the class, probably the designer file, and at the rest of the project to be sure nothing else refers to `szmxbl`. The field is private, so any reference would have to be inside this class. I also need to check that `bbname` and `zdmx` do not collide with an existing member or local in any method where they appear. In the "修改" check in particular, the condition must keep its `BSFid<>` exclusion, so that a scheme can still be saved under its current name.

A test should show that nothing observable changes. A dialog built with `true` should list only schemes whose `BBname` is "明细表" and should merge in the five business types. A dialog built with `false` should list only "收支表" schemes. Saving a new scheme should store the right `BBname` and get the new `BSFid` back by name and report type. A duplicate name under the same report type should still be rejected with "方案名称重复！", while the same name under the other report type is accepted.